When a followed user is deleted in the follows form, their entry disappears from the list, but their colour entry stays in the saved settings file. The next start brings back an orphan colour for a user who is no longer followed. Deleting a follow should also remove it from the persisted settings.

In the delete handler, the user's id is removed from GlobalInfo.SettingInfo.FollowsId in memory, and then ReloadFollows runs. Nothing writes the settings back, so the file on disk still holds the old entry with its colour. That entry probably reloads on the next launch, and the delete is effectively lost. The fix is to call SaveValue after the removal and before ReloadFollows. I keep this call inside the existing try, so a failed save is handled the same way other errors in that handler already are.

The test needs the entry on disk first. Before deleting user 1, it sets a colour for id 1 in FollowsId and calls SaveValue. Then it selects that user and calls btnDelete_Click. It should check that the remaining members are 2 and 3, that SETTING_FILE no longer contains Id="1", and that the friends list still ends up with @one.